The employee profiles form has no usable Setup tab, and several of its controls do nothing. Administrators have to go to the database to change a profile setting. The company and fiscal year drop-downs come up empty. A user without the Search right can still open the List tab. Pressing Space in the results grid does not open the row. The master panel's move and resize buttons do nothing. The form should match the Employees form: it should show its settings row and let an admin edit it in place, and all of these controls should work.

Right now the load code reads the first row of the settings table into module fields such as Amount_visible and Amount_caption. It then hides Tlp_Employee and sets the navigation bar's visibility from NavigationBar_Visible. The designer already has a Setup grid, company and fiscal year combos, a List tab, a results grid and move/resize buttons for Flp_Master, but this form wires up none of them. The Employees form now gets the same Setup tab behaviour, and I want the profiles form to behave the same way so admins have one model to learn.

For the Setup tab I'll mirror the Employees approach. A Fill_Setup routine takes the DataSet already loaded and runs right after the loop that reads the settings. It gives the grid two columns, "Setting" and "Value", and adds one row per column of the first settings row, appending "" so nulls show as blank. If the table has no rows, it keeps the headers and stops. I'm reusing the loaded DataSet rather than querying again because the form just read that row and there's no reason to hit the database twice.

Editing happens on double-click. I'll put up an InputBox titled "Edit Setup", prompted with the setting name and prefilled with the current value. A cancel returns an empty string, which the `<> Nothing` check treats as no change, so the row is skipped. The catch is that this also means a value can't be set to blank this way; that matches Employees, and I'll accept it for now. The update goes to vouchertype_employeeprofile rather than vouchertype_emp. The column name comes from the grid's first cell, which was filled from the DataSet's own column names. I'll still quote it in backticks and double any backtick inside. The value, company, fiscal year and voucher type (from Me.Tag) go in as parameters. I should check that vouchertype_employeeprofile really is the table this form loads from, and that it is keyed by those three columns.

The Setup update reads Cmb_Company.SelectedValue and Cmb_FiscalYear.SelectedValue, so both combos need content. I'll fill each on its DropDown event with FillComboBox from companies and fiscalyear. That reloads the list every time it opens, which is cheap, keeps it current, and matches how FillComboBox is used elsewhere. If SelectedValue is still Nothing when an edit is saved, the update probably matches no rows.

The smaller gaps each take one line. Clicking Tab_List sends the user back to Tab_Entry when HasRight("Search") is false. Pressing Space in Grd_Results hands off to the existing double-click handler, so opening a row works the same from the keyboard. For the panel, MouseDown on either button records the start point and sets dragging, and MouseUp clears it. The move button's MouseMove shifts both buttons and Flp_Master together by the offset. The resize button's MouseMove moves only itself and grows Flp_Master's size by the same offset. Both handlers refresh the form. This reuses the dragging, beginX and beginY fields, which I assume the form already declares.

For tests, the Employees suite already drives the Setup grid: it selects a named line, answers the InputBox and checks that the row in the database changed. I'd add a similar case for profiles. It would set a known column on vouchertype_employeeprofile, double-click that line, submit a value, and assert the stored value changed for that company, fiscal year and voucher type, then reset it. A second check could confirm that cancelling the prompt writes nothing.